The field and accessor that hold the lazily created AllocationGroupPool are named after "arrival tracking", which has nothing to do with what they hold. Readers looking for the group pool cannot find it by name, and the mismatch suggests unrelated behaviour. Rename them to match the pool type, keeping behaviour unchanged.

The class keeps a private AllocationGroupPool in a field called arrivalTracker and exposes it through GetArrivalTracker, which creates the pool on first call when the field is null and then returns it. A short alias, GetGroupPool, forwards to that accessor. Some neighbouring fields, such as linePool, are named after what they hold, though locationTracker and valueTimer are not, so this field is not the only odd one out. Nothing about the pool relates to arrivals. I am renaming the field to allocationGroupPool and the accessor to GetAllocationGroupPool, and keeping the lazy-creation logic exactly as it is.

I considered dropping the accessor and having GetGroupPool own the lazy creation. I am keeping both, because GetArrivalTracker is internal and other code in the assembly may call it, and I want this to be a pure rename. Before finishing I still need to search the project for other callers of GetArrivalTracker and update them. A test should confirm that GetGroupPool returns the same non-null instance on repeated calls.